The MediaManager code is hard to read because of poor naming. The public update method is called `UpdateMediaMedia`, which repeats the word and looks like a typo to anyone calling it. Inside the format-parsing loop, the local variables are called `name`, `name1` and `name2`, so it is unclear which one is the raw template, which is the internal name and which is the display name. The URL builder has the same problem with `url`, `url2` and `url3`. I want these names to say what they hold, and behaviour must not change, so that maintainers can follow the code without tracing every assignment.

Right now MediaManager exposes `UpdateMediaMedia(ContentReference, TeltaVioApi.Api, string, out bool, ref int)`, which updates a media item's images and alternatives and reports whether more work remains. The doubled "Media" adds nothing and reads like a slip. I'll rename it to `UpdateMedia` and keep the signature identical. The one caller I know of is the scheduled update loop, which passes `new ContentReference(mediaItem.ContentId)`. It needs the same rename in the same change. Other callers probably exist somewhere in the solution, so I still need to search for every reference before building, because the method is public.

The format parser splits the configured string on ',' and ';' and trims each entry. It then splits each entry on ':' into parts. A part starting with "!" sets what is currently `name2`. A part starting with "¤" sets `name1`. Other parts feed the id list or `searchTextInUI`. When they are missing, defaults are filled in: "Format{i+1}" for the first and "Format {i+1}" plus an optional " (searchText)" suffix for the second. The trimmed template entry itself sits in a variable called `name`, which clashes in meaning with the other two. Reading the defaults and the `MediaAlternativeFormat` constructor call, `name1` is the internal name and `name2` is the human-readable label. So the entry becomes `template`, `name1` becomes `name`, and `name2` becomes `displayName`. I have to be careful that the "¤" prefix still assigns the internal name and "!" still assigns the display name. Swapping them would quietly change which value reaches the constructor. The constructor argument order stays name first, display name second.

In the property builder, `url` is the resolved public URL. `url2` appends `teltavioMedia.SizeInfoExtension`, and `url3` is the URL resolved with `ContextMode.Edit`. These feed the "url" and "editurl" key/value pairs. Calling them `urlWithSizes` and `editUrl` makes the mapping to the keys obvious. The plain `url` keeps its name because it is still the base value. The inline comment about ContextMode stays where it is.

Since all of this is renaming, I considered adding a compatibility shim: an obsolete `UpdateMediaMedia` that forwards to the new method. That would protect outside callers. This looks like an internal add-on where the callers live in the same solution, though, so the obsolete overload would just keep the bad name alive. I'll do a clean rename unless the reference search turns up an external consumer.

In the same spirit, the virtual file for the responsive light data script currently creates both a `UTF8Encoding` called `uniEncoding` and a `UnicodeEncoding` that is never used. I'll drop the unused one and call the UTF-8 instance `encoding`. The bytes written are the same because the UTF-8 encoder was already the one in use.

Testing should confirm that behaviour is unchanged. For format parsing, an entry carrying both "¤" and "!" parts should yield a `MediaAlternativeFormat` whose name and display name match those parts exactly, not reversed. An entry without them should get the "FormatN" and "Format N" defaults, with the search text suffix only when one was given. For the property builder, "url" should carry the size extension and "editurl" the edit-mode URL. The update job should compile against `UpdateMedia` and behave as before.